Mick's fourth power move is no longer something a new profile buys. The first tutorial now teaches one move on each of the four gestures, so that move comes already assigned. The ninjutsu shop tests still buy that fourth move for 1200 coins, which is a purchase no real player makes any more. The tests should cover the buy button on a move a new profile actually has to buy: mick's fifth power move, at its coin price of 1500 in the game's data. Both the successful purchase and the one-coin-short case should check it.

Today `SelectLockedPowerMove` finds a move in mick's `attackList` by name and forces `statusLocked` back to `Locked`. It asserts the move's coin cost and that `costsFistos` is false, then makes it the selected attack the way the scroll menu's tap does. Both buy tests pass "mick_pm4". One tops the coins up to exactly 1200, the other to 1199. The short case then checks that coins and fists are unchanged, that the move stays locked, and that the popup type is `ShortMoney`. The game-parameters test now expects four entries in mick's `assignedAttackDict` rather than three, one per gesture, as the first tutorial teaches them. So the fourth move is part of the starting kit, and relocking it in the shop test builds a state a real profile never reaches.

I could leave "mick_pm4" in place, since the helper relocks it anyway. But the test would then pass on a move that is never for sale, and it would hide any problem with how the shop handles a move that really is locked. I'd rather point it at the first move that is still bought: mick's fifth. That also keeps the helper's comment honest that a new profile has the move locked. I'll keep the hard-coded price rather than reading `attack.cost` back, because pinning the number is part of the point, and the class summary states it. The summary needs rewording to say "fifth" and 1500 coins.

Concretely, the helper's cost assertion becomes 1500, and the two top-ups become 1500 and 1499. The short case's coin check becomes 1499, so the one-coin-short boundary sits right under the new price. I still need to confirm in the data that "mick_pm5" exists under that name, costs 1500, and has `costsFistos` false. Otherwise the helper's own asserts fail before `OnBuy` runs. The fist, lock-status and popup checks carry over unchanged.